The enum holding the attribute indices for a case node is called CaseAttribute3. The numeric suffix says nothing about what it belongs to. Readers of the case node's attribute handling have to look up the enum to learn what it means. Give it a descriptive name that ties it to the case node, and keep the serialized indices as they are.

The case node's SetAttribute, GetAttribute and IsDefaultAttribute each cast the incoming int to CaseAttribute3 and switch on its single member, Value (0). Value reads or writes ValueCell through Components.DataValue, and it counts as default when ValueCell.IsEmpty(). The logic works, but the "3" is unclear and ties the enum to nothing. A sibling enum in the same namespace has a Name = 0 member, and next to it the suffixed name stands out. I'll rename the enum to CaseNodeAttribute, keep Value = 0, and update the three switch statements in this file.

This is a pure rename. The member value stays 0, so serialized attribute indices and round-tripping are unchanged. Other references to CaseAttribute3 probably exist elsewhere in the project, and those still need a look so the build keeps compiling. A test should show that a case node's Value still serializes at index 0. It should also show that an empty ValueCell is still skipped as default.